Pictures in spreadsheets are lost when converting ODF to XLSX. The worksheet never refers to a drawing, and the package gets no drawing part, no drawing relationships, no content-type override and no copied images. As a result, an image placed on a sheet simply disappears.

Each sheet with pictures should get a working drawing that Excel opens cleanly. A picture anchored in a cell should stay attached to its cell range, and other pictures keep their absolute position. Frames holding a chart or other object, and images with no link, should not produce a broken picture.

Today `WriteDrawing` treats any `draw:frame` with a `draw:image` child as a picture. It writes an `xdr:absoluteAnchor` from `svg:x`/`svg:y` and `svg:width`/`svg:height` converted to EMU. After `wz` it also writes its own `xdr:spPr` holding a rect `prstGeom`. Nothing ties this output into the package. The worksheet's trailing elements stop at `colBreaks`, and `xy` returns early when there are no column breaks. Other code probably never emits the drawing entry, its rels, its content type or the media files, so the drawing part is unreachable.

The first need is one definition of "this frame holds a picture", shared by every place that must agree. Those places are the drawing itself, the worksheet's drawing element, the content-type override, the relationships part, and the media copies. If they disagree, the output breaks: a `drawing` element may have no part behind it, or a `pic` may have no relationship. I'll add `PictureHref`, which returns a frame's image link and null otherwise. It skips frames that have an object child, because a chart keeps only a replacement image there and no chart part is written. It also skips images whose `xlink:href` is missing or empty. `HasPictureFrame` builds on it per table. `WriteDrawing` switches from its bare child iterator to `PictureHref`, so its `pictureCount` ids line up with what the rels writer counts.

Anchoring comes next. A frame whose parent is a cell (one of the two cell element names) and which carries `table:end-cell-address` is measured from that cell. For those frames an absolute position is wrong once rows or columns resize. I'll write a `twoCellAnchor` with `editAs="oneCell"`. Its from/to column and row come from `AnchorStart` and `AnchorEnd`, and the offsets reuse the existing `fy`/`fz` and `ga`/`gb` templates rather than a fresh EMU conversion. Every other frame keeps the current `absoluteAnchor` path unchanged. The EMU array is still computed for both branches, which is harmless.

The hand-written `spPr` goes away because `wz` writes the picture's shape properties. Keeping it would likely produce a duplicate `spPr`. It's worth confirming that `wz` always emits one, even for a frame without style.

In `xy`, I'll turn the early return into an `if (breaks.Count != 0)` block. That way the `drawing` element, which must come after `colBreaks` in the schema, is written whether or not there are breaks. Its `r:id` is `rIdDrawing1`. The sheet relationships that `ys` writes must use that same id, so I still need to check that. Elsewhere, `px` adds the `/xl/drawings/drawingN.xml` override and `oi` lists one image relationship per picture frame. `ys` writes the drawing, its rels, and a `pzip:copy` into `xl/media/` for hrefs starting with `Pictures/` or `media/`. `ys` must also emit the sheet rels when only a drawing exists. I also need to check that the frame name filter in `oi` selects the same frames as the one in `WriteDrawing`.

Tests should cover several cases. A sheet with one cell-anchored picture should produce a `twoCellAnchor` with the right from/to cells. A free-floating picture should still produce an `absoluteAnchor`. A sheet holding only a chart frame should get no drawing element, part or override. An image with an empty href should be ignored. A sheet with pictures but no column breaks should still get its `drawing` element after `rowBreaks`/`colBreaks`. Finally, the relationship ids in the drawing should match its rels, and an embedded picture should be copied to `xl/media`.